After a new player hires their first knight, the tutorial guides them to the floor list to start floor 1. The hired knight, however, is not seated in the battle party. So the first fight opens without the player's hero, or fails to start. The tutorial's first battle should begin on floor 1 with the newly hired knight fighting enemies.

The tut_start_game step TUT_START_GAME_1 currently points at gameStartBtn and, when tapped, only runs tuts.findLevel1Btn to open the floor list and locate floor 1. Nothing puts the knight hired in the tut_hire steps into the battle lineup. A fresh player therefore probably reaches GameScene with no hero seated. The fix is to call SDDataManager.Instance.autoChooseKnightToBattle() in that same step, before findLevel1Btn, so the party is set before the level list opens. Hooking it into the tutorial tap keeps the change local to the first-fight flow and leaves the home screen alone for everyone else. I still need to check that MainStep accepts the extra action in that argument position.

The existing HomeTests case stops at SDLevelSelect, so I extend it and rename it to say the knight fights floor 1. After the dialog it taps SLPopoutIntro twice and waits. Then it asserts that GameScene is active, that the screen shows "levelText: 1F", that it shows "HERO" plus the hashCode of the first owned hero, and that it shows "ENEMY".